The test server gives no marquee or drop-down notices unless a test pushes them by hand with hand-built 4444 packets. Entering the city should bring up the server's own marquee and drop-down notices, as a real server would. The Job3 test should check that flow and not a faked broadcast.

Today Job3 builds raw 4444 pushes with a local Texts helper. That helper writes a short kind, a byte count of 1 and one string. The test calls server.Broadcast with kind 9 for the marquee and kind 10 for the drop-down, using literal notice strings. So it proves only that the client renders a push it is handed. It does not prove the server sends anything on its own. Once the server holds its own marquee and drop-down lists and pushes them when a role enters the city, the test can drop the helper and the broadcasts. It just needs InCity, then a wait until server.Marquee[0] is shown and the drop-down title equals server.DropDown[0].

I compare against the server's lists rather than hard-coded text, so the test follows whatever content the server configures. The "Notice" title check stays as it is. The server probably also gains a welcome notice text that the start test checks over the login screen. A scene change can destroy the marquee after the city is gone, so UImarquee.OnDestroy has to return early when SanguoHome.instance is null. The test should pin down that both notices appear unprompted and that no exceptions are logged.